The extended list view misbehaves when run as a 64-bit process: the notification header sent to the control is built with the wrong layout. Clicking where no column order is available can throw a null reference. Asking to arm the editing events when they are already armed can instead tear them down. All three should behave correctly.

The NMHDR struct declares idFrom as Int32, but the Win32 header holds a pointer-sized value there. In a 64-bit process the field is too small, so code lands at the wrong offset and any notification we build or read through this struct is garbled. I'll make idFrom an IntPtr and keep the constructor's int parameter, wrapping it with new IntPtr, so callers don't change. In the hit-test loop that walks columnOrder to find the clicked column, nothing checks whether columnOrder is null. Putting a null check in the loop condition means the loop simply doesn't run. That leaves the existing fall-through after the loop to handle the no-column case, which still needs a look to be sure it copes.

The event arming method probably folds bArm and mbEventsArmed into its first condition. If so, a second arm call while already armed fails that test and drops into the else branch guarded only by mbEventsArmed, which detaches the edit control's handlers. Requiring !bArm there makes that branch a pure disarm path. Tests should cover three things: the code field of NMHDR reads correctly in a 64-bit process, a hit test with no column order doesn't throw, and arming twice leaves the events attached.